AuthentificationState has two problems. Raising AuthentificationChanged can throw a NullReferenceException if the last subscriber detaches on another thread between the null check and the call. The class documentation is also uneven: its behaviour is explained partly in Japanese member summaries and partly in scattered English notes. I want the event to be raised reliably whenever someone is subscribed, with no stray exception. I also want one clear description of how the state behaves, while the class's public members and observable behaviour stay exactly as they are, since bindings and callers depend on them.

AuthentificationState holds a user name, a display name, a password and a mode. The strings start as empty strings and the mode starts as None. Each setter compares the new value with the field and raises PropertyChanged under its own property name only when the value differs. Reset goes through those setters, so it notifies only for fields that are not already at their initial values, and it never raises AuthentificationChanged. UserNameForDisplay returns the display name only when Mode is Server and the display name is non-empty; otherwise it returns the user name. No setter notifies that property's name. AuthentificationChanged is raised only when a caller explicitly invokes OnAuthenficationChanged.

The real defect is in OnAuthenficationChanged. It reads the AuthentificationChanged field once for the null test and again for the call. If the last handler is removed on another thread between those two reads, the second read is null and the call throws. The fix I am choosing is the usual one: copy the delegate into a local, test the local and invoke the local. Delegates are immutable, so the copy remains a valid invocation list even if the field changes underneath it. I could use the null-conditional invoke instead, but the copy-then-check form reads the same as the rest of this codebase's style. It also makes no assumption about which compiler language version is in use, so I am staying with it. The sender stays this and the args stay EventArgs.Empty.

Alongside that, I am consolidating the documentation. The Japanese XML summaries, which mostly just restate member names, give way to a single English header comment. That comment states the initial values, the notification behaviour, what UserNameForDisplay decides, and that listeners must be signalled explicitly through AuthentificationChanged. The two fields whose purpose is not obvious get short Japanese line comments: the user name used by the authentication SDK and the display name that overrides it under server authentication. Reset keeps a summary explaining that it notifies only fields that actually change and does not raise the authentication event. The reasoning behind the UserNameForDisplay rule moves into its getter. I am also dropping the redundant this qualifiers on field accesses and collapsing the trivial getters to one line. The event declaration moves next to the method that raises it, so the two are read together.

I am deliberately not renaming OnAuthenficationChanged, even though its spelling differs from the event's. The method is public and callers invoke it by name. The constructor stays internal, the enum values stay in the same order, and no property changes its comparison or notification. Because the public surface is the same, dependent code should need no edits, though I should still compile the assembly and its consumers to confirm. UserNameForDisplay's lack of its own change notification stays as it is. I record that fact accurately in the comment rather than changing behaviour in a documentation pass, and it is worth a separate look later.

Edge cases to keep in mind: with no subscribers, OnAuthenficationChanged must simply return. The display name only counts in Server mode, so Printer or None mode with a display name set still yields the user name. Server mode with an empty display name also falls back to the user name. Reset on a freshly constructed instance raises nothing.

Tests should cover several things. A subscribed handler receives the instance and EventArgs.Empty. Calling the method with no handlers, or after the only handler has detached, does not throw. Setters raise PropertyChanged only on actual change. Reset does not raise AuthentificationChanged. The UserNameForDisplay truth table holds across all three modes with empty and non-empty display names. The threading window itself is hard to hit deterministically, so it is best covered by review rather than a flaky test.